Leftover network messages leak between tests. The six static message queues on NetworkManager (inbound and outbound, for routing, game and account) are only emptied by some online and messaging helpers. Any other test that relaunches the world can inherit queued messages from an earlier match. Relaunching should always start with empty network queues, the way a new process would.

Today MenuKit.Relaunch resets the static state that earlier matches leave behind: load, fling and delayed destruction, dialogue, pause, controller and input device state, and handlers that destroyed objects left on static events. It does not touch NetworkManager's static queues. Those get cleared in two separate places: OnlineKit.Boot and NetworkMessagingTests.SignIn. A test that relaunches through any other path can therefore see messages left over from a previous test, so whether it passes depends on test order. The clearing logic is also duplicated.

I'll move the six Clear calls into Relaunch next to the other static resets, and add "empty network queues" to its summary. Then I'll drop the copies from OnlineKit.Boot and SignIn and trim their comments to match. OnlineKit.Boot goes through MenuKit.Boot, which probably relaunches, but that still needs a check. CreateNetwork calls EngineHost.Reset directly, so it should call MenuKit.Relaunch instead, or it would lose the clearing. SignIn's other callers also need a look, to see whether they relaunch first. A test should queue a message, relaunch, and then assert that all six queues are empty.